For a sequence condition, the list of available runtime properties comes back empty, so Sequences_State and Sequence_State cannot be chosen. The properties should be registered under the object type that sequences actually carry, so sequence conditions offer the sequence states again.

The condition properties dictionary maps each pair of condition type and object type to its runtime properties. The entry for sequences is keyed on ConditionType.Sequences together with ObjectType.Sequences. Elsewhere, such as the first-operand fetch and the ID-change handling, a sequence is identified as ObjectType.Sequence. So a lookup built from a real sequence's type probably never matches this key, and no properties are found. Registering a second key for the same list would only hide the mismatch. The right fix is to key the entry on ObjectType.Sequence, the type sequences carry, and keep the property list unchanged: Sequences_State and Sequence_State, each with its own Equal/NotEqual operator entry.

Any remaining users of ObjectType.Sequences still need a look, in case something else builds its key with that name. A test should call GetRuntimeproperties with ConditionType.Sequences and ObjectType.Sequence and check that Sequence_State is among the results.